Several methods in the database manager's guest-related repository code build their result in a local variable called `temp`. This happens in the guest list lookup, the two working-time calculations for a guest, and the guest location query. The name says nothing about what is being built, which makes these methods harder to read and review. We want each of these locals to carry a descriptive name that says what it holds, such as the list of guests, the working-time record or the list of locations. Behaviour must not change at all.

Four methods currently accumulate their return value in a local named `temp`. The first builds a `List<DBVendeg>` from data rows, filling each entry's Id, name and guest group before adding it. Two methods build a `DBMunkaido`. They add up `Idotartam.TotalHours` from the guest's transactions into `LedolgozottOrakSzama`, count distinct day strings into `LedolgozottNapokSzama`, and attach the guest and the transaction list. The last builds a `List<DBVendegTartozkodasHely>` from the location view, filtering by `listZona` when that list is not empty. In all four, `temp` is the object the method returns, not a scratch value, so the name misleads.

The only problem is readability. The working-time methods are the clearest case. Each contains a `foreach` over `listTranzakcio` and a `listNap` list, plus `item` and `nap` locals. A reader has to track which of these is the result, and `temp` gives no help. Naming by content fits the style that is already there. The surrounding code uses `listTranzakcio`, `listNap` and `listZona`, so I use `listVendeg`, `munkaido` and `listTartozkodasHely` to match.

I could instead restructure these methods: merge the two almost identical working-time methods, or replace the loops with LINQ. The code invites both. That would mix a behaviour-sensitive refactor into a pure rename, and the two working-time methods do differ. One also builds a `SavVendegTranzakciok` called `savTran`, which its comment says is not used in the totals. The other carries a comment about the day strings having no zero padding. I am keeping this change to renames only, so it can be reviewed at a glance. Any merging can be done separately.

Edge cases are about name collisions, not runtime behaviour. Each new name must not clash with another local or parameter in the same method. `munkaido` is lower-case and so differs from the `DBMunkaido` type. `listVendeg` must not collide with a `list` parameter or anything similar in the first method. `listTartozkodasHely` must not collide with `dtTable` or `vtzh`. The location method has two branches, one for an empty `listZona` and one that filters on `vtzh.ZonaId`. Every `Add` call in both branches has to be renamed, or the build fails. That is better than a silent error, but I still need to rename all of them. The same goes for each `temp.` member access in the two working-time methods, including `Vendeg` and `ListTranzakcio`.

Nothing outside the methods needs to change, because these are locals and their names do not leak through signatures. Return types, catch blocks and queries stay the same. I will still search the file for any remaining `temp` inside these methods, and build the project to confirm.

For tests, the right goal is to prove nothing changed. For a guest with a known set of transactions, a check should confirm that the hours total and the distinct-day count come out as before, and that the returned record carries that guest and that transaction list. For the location query, a check should cover both the empty and non-empty `listZona` paths and confirm that the non-empty path keeps only matching zones. If such tests already exist, a clean compile plus passing them is enough.